The XML doc comments for the `title` parameter on `Goster` and `GosterHata` read "Baþlýk", a mis-encoded rendering of the Turkish word "Başlık". IntelliSense and generated docs show this garbage, so the text should read correctly as "Başlık".

The `<param name="title">` summaries on `Goster` and `GosterHata` in the `WordPressPost` namespace contain "Baþlýk". That is what "Başlık" turns into when Turkish text saved in one code page (probably Windows-1254) is read as Windows-1252: ş shows up as þ and ı as ý. The code is unaffected, but anyone reading the tooltips or generated documentation sees nonsense. I am replacing both occurrences with the intended "Başlık".

This is only a text fix inside comments, so method signatures and behavior stay the same. That includes the fallback to the assembly name when `title` is empty. The one real risk is that the file gets saved in a legacy encoding again. I need to make sure it is stored as UTF-8, ideally with a BOM so older tooling reads it correctly. Other comments in the project may have the same mojibake and still need a look, but they are outside this change. No test applies beyond confirming the file builds and the docs render correctly.